Changing the data directory and choosing to move the existing data can leave things split between two folders. If the move fails partway, some files and folders are already in the new location and gone from the old one, and a retry does not finish the job: folders already in the target are skipped, and the half-filled target may even be refused as another launcher's folder. Moving should either complete or leave the old folder whole so a retry can finish it. Once the data has actually moved, the launcher should also restart straight away rather than asking.

Today MoveDataDirectory walks the source entries and moves each one straight away. Folders are moved with Directory.Move, falling back to CopyDirectory plus a recursive delete when the move throws IOException across volumes. Folders that already exist at the destination are skipped, and files replace any same-named file in the target. Source entries are removed as the loop goes, so an exception midway leaves some entries only in the new folder and some only in the old one. A retry then skips every folder already present, even if it was only half copied. launcher.json can also land in the target early. The retry check probably treats a folder holding it as another launcher's data, so the retry may be refused outright.

I plan to split the work into two phases. First, copy every entry: CopyDirectory for folders and File.Copy with overwrite for files, writing over whatever an earlier failed attempt left. I record each copied entry. Only after the whole loop succeeds do I delete the originals. If a copy fails, the old folder is untouched and still authoritative. I will also sort the enumeration so launcher.json comes last, which means a target lacking it has never finished a copy. I prefer this over keeping Directory.Move: a same-volume move is cheap, but it removes the source immediately, and that is exactly what breaks atomicity. Copying costs time and temporary space. I think that is acceptable for a launcher data folder.

There are edge cases. Deleting an original can fail because a file is still open. I catch IOException and UnauthorizedAccessException and leave that entry behind, since its copy already exists in the new folder. The lock file keeps its existing exclusion. I still need to check that CopyDirectory overwrites existing files and merges into an existing folder rather than throwing, or a retry fails again.

In the caller, after a successful move the old folder is essentially empty, so offering "restart later" makes no sense. When answer is Yes, which is probably the user's choice to migrate, I restart without the second prompt. A test should pin down three things: an injected copy failure leaves the source complete, a rerun over a partial target completes, and launcher.json is absent from the target until everything else is copied.